In the custom-app branch of DropboxAppKeyPolicy, the local holding the user's trimmed Dropbox App Key is called `app`. That is vague next to `official` in the other branch and makes the code harder to read. Please give it a clearer name without changing any behaviour.

When `useCustomApp` is true, the method takes `customAppKey`. If it is null or whitespace, the local becomes null and an InvalidDataException is thrown with the Polish message asking for the App Key. Otherwise the trimmed value goes into a local named `app`, which is returned as both key fields of a DropboxAppKeySelection. The fallback branch names its value `official`. The `app` name reads like an application object rather than a key string. I'll rename it to `customKey`, which parallels `official` and states what it holds.

This is a pure rename of a method-local variable, so nothing outside the method is affected. The whitespace check, the trimming, the exception type and message, and the returned values all stay the same. Existing tests for a blank custom key throwing and a padded key coming back trimmed in both fields should still pass unchanged.